The "create activity" form under the settings screen does not work. Pressing save shows a result, but nothing reaches the server, and the activity number box is never filled in with the next free number. An agent should be able to save an activity with its number, name, level count and date range, and see the server's message. On success, the form should get a fresh number and the agent should go straight on to set up the levels of the activity just saved.

Today the save handler runs its input checks and then branches on whether outerr equals "NOERROR". But no call fills outerr or outstring, so that branch reflects nothing the server did. Ab03_getAACAAB302 is an empty method, so after a save, and presumably on load as well, the AAB302 box is never given a number. The level dialog, AddDetail, is also getting real saving and querying through Ab04API, so the activity form has to create a real activity for it to attach levels to.

I will send AAA001 plus AAB302 through AAB306 through Ab03API.ab03_Insert, with the body built by JsonDTB.SerializeDictionaryToJsonString, the same way Gnsz talks to Ad03API. Then I read codes and message from the first row into outerr and outstring, so the existing success branch and message display keep their current meaning. Ab03_getAACAAB302 will call ab03_getAAB302 with AAA001 and put the returned AAB302 into the box. The success branch clears the inputs, so I copy the number, name and total out of AAB302, AAB303 and AAB304 before that happens. Then I open AddDetail modally, centred, with those three values. I still need to check that AddDetail has a constructor taking three strings. The server should be the one to hand out the number, because that keeps numbering per agent on one side.

Tests should check that a saved activity returns NOERROR and that the next number differs from the one just used. They should also check that a level above the activity's total is refused with ERROR, a non-empty message, and no stored levels.